The service-timing logging block uses the one- and two-letter locals `d` and `st` for the data service and the timing record. That makes the block hard to scan and out of step with descriptive naming elsewhere. The names should say what each variable holds, with behaviour unchanged.

When logging is on, this block opens a fresh `DataService` over a new `DbContext` inside a `using`. It builds a `ServiceTiming` from the session group, module and elapsed stopwatch values, then adds it with the `true` argument, which probably saves immediately. The comment above explains that each timing costs one extra write and that failures are logged rather than thrown. The locals `d` and `st` say nothing about their roles, so a reader has to check the types to follow the code. I'm renaming them to `dataContext` and `logData`, which describe the open data context and the record being logged.

This is a pure rename. The construction, the property assignments, the `Add` call and the disposal scope all stay the same. Both variables are local to the `using` block, so no other code refers to them. No new test is needed; the existing build and any logging tests should pass unchanged.